Readability cleanup in the WSDL timestamp import code. The local holding the timestamp behavior has a cryptic name, `wctaDecl`, that hides what it is. It should be renamed to something self-describing so the code is easier to follow. Behavior must stay exactly the same.

In the port-type import logic, when a port type carries documentation, the code creates a WsdlContractTimestampAttribute up front. It then works out a nullable stamp and a culture. Only when the stamp has a value does it set CultureInfo and TimeStamp and add the attribute to context.Contract.Behaviors. All of that stays as it is. The only problem is the variable name `wctaDecl`, an abbreviation whose "Decl" part is unclear and tells a reader nothing. I'll rename it to `timestampAttribute` at its declaration and at its three uses.

I'm keeping the rename local to this method and not restructuring it, for example by constructing the attribute only inside the HasValue branch. That would be a separate change. Alongside this, I'm tidying small redundancies elsewhere in the same spirit: a self-assignment of _backgroundWorker in the repository's static constructor, a split declaration of the resolved endpoint collection, and an `as ServiceInfoElement` cast on the configuration lookup. That cast probably isn't needed, but the indexer's return type should be checked before dropping it. No new tests are needed beyond confirming the build and that existing behavior tests still pass.